When a file's settings ask for calculation by both formulas and FEM, the top (facing) profile editor still calculates and lists FEM results. Its own interface says it uses formulas only. Top profiles should get formula results only, while under-window and over-window profiles keep FEM. This keeps the results consistent with what the editor promises.

The calculator copies the step weight from the top data and the rivet safety coefficient from the calculation settings. It then builds the list of `Fem` variants, the same way `SchemaCalculator` does. That list comes from the schema's `NeedFormula`/`NeedFem` flags, which come from the file-wide calculation settings, so a top profile picks up FEM whenever the file enables it. The cause is that `topData.TopMode` is never consulted. My fix is to force `cData.SettingsCalculation.NeedFormula = true` and `NeedFem = false` when the mode is `TopMode.Top`, placed before the variants are chosen. I would rather override these settings at calculation time than change the user's file settings, because the other modes still need FEM.

I need to check that `cData.SettingsCalculation` is a per-calculation copy and not the shared file settings. Otherwise this would probably switch FEM off for under-window profiles as well. A test should set both flags on and run both `TopMode.Top` and `TopMode.UnderWindow`. It should assert that `NeedFem` and the presence of FEM results are true only for the under-window mode. The existing FEM diagram test has to move to `UnderWindow`.